Once the POS app has shown a hint, such as the "Pay: Tap the total to pay." hint on the sale screen, a user has no way to see it again. There is also no way to switch off hints the user does not want to see. From the home screen after login, the menu should let the user clear all hints or bring them back.

RetailHomeActivity handles taps for sale, item and contact lookup, suspended transactions and log off, and it overrides OnBackPressed. It has no options menu, so nothing in the UI reaches the hint state. HintModel already has ResetHints, and the existing J16 test calls it directly on the top activity because no user can trigger it. I am adding OnCreateOptionsMenu, which inflates a RetailHomeMenu resource, and OnOptionsItemSelected, which calls ClearHints or ResetHints on a new HintModel(this) and returns true. Every other item falls through to the base class. I am putting the menu on the home screen and not on the sale screen, because the home screen is where the session starts. ClearHints probably needs adding to HintModel, or at least checking there. The menu XML and the two ids also need creating.

I am rewriting the J16 test to drive the app only through the UI. It should check that the pay hint shows the first time and not on a second sale. After MenuViewResetHints it should show again. Running reset and then MenuViewClearHints should leave no hint, so clear has to win even right after a reset.